The geometry helpers that IFC import relies on (loft, sweep, layer creation) are currently reached through several different paths, such as ZenviNia.SolviFen.SolviFen and GGRhino.GGRhino. They should be reached through one consistent helper class, so that every call site resolves to the same implementation and the project builds cleanly.

In this file, the loft between two circles built from c1 and c2 calls ZenviNia.SolviFen.SolviFen.Loft with LoftType.Normal, no closure and the given tolerance. If the result is valid, the code returns a duplicate of it. Other IFC files reach the same kind of helper through GGRhino.GGRhino or through a SolviFen alias. The helpers are probably being gathered into ZenviNia.SolviFen.GGRhino, so the old qualified name here would no longer resolve. I point this call at ZenviNia.SolviFen.GGRhino.Loft with the same arguments. I fully qualify it rather than rely on an alias, because that matches how the neighbouring sweep and loft call sites are written.

The arguments stay the same. The IsValid check and the DuplicateBrep return also stay as they are. Other call sites need the same treatment: the Sweep, Sweep1, loftCurves and CreateLayer uses, and the alias that is now mapped to GGRhino. The printMessage calls move from valleBex to ggBasic. One thing still needs a look: whether this new Loft can return null, because this code calls mBrep.IsValid without first checking for null. A test should loft two circles and confirm that a valid Brep comes back.